In the audio preview grid, choosing any output entry other than WASAPI still switches playback to DirectSound. The non-WASAPI choice should play through WaveOut, including when the entry's text is blank. A sound that is playing should keep restarting on the newly chosen backend. The project's message box has also been renamed, so this page's confirmations and error prompts must use the new name or the page will not build. These prompts are Save Grid and Load Grid failures, Remove classification and Delete Classification.

Today the output-backend selection handler reads the selected ComboBoxItem's content and compares it to "WASAPI", ignoring case. A match sets AudioEngineService.I.OutputBackend to Wasapi. Anything else, including null or empty content, sets OutputBackendKind.DirectSound. The comment above the comparison says the same. If IsPlaying is true, the handler then stops the sound and plays it again so playback moves to the new backend.

The need is that the fallback should now be WaveOut. I keep the structure as it is: one case-insensitive test for WASAPI and everything else going to the other backend. I only change which enum member is the fallback and fix the comment to match. I considered mapping each combo entry to its own backend by text. I don't do that here, because the handler deliberately treats every non-WASAPI entry, even an empty one, as a single choice, and keeping that keeps behaviour predictable. Whether DirectSound stays in OutputBackendKind, and whether the combo's visible labels or any saved backend setting still say DirectSound, needs a look elsewhere. I won't assume either way.

The other part is mechanical. The shared message box type is now KolateMessageBox instead of DratanoMessageBox, so every call on this page moves to the new name. That covers the Save Grid and Load Grid catch blocks and the Yes/No warnings for removing a classification from tiles in scope and for deleting a classification. The arguments stay the same: message text alone for Save Grid and Load Grid, and message text, caption, YesNo buttons, Warning image for the two classification prompts. The checks against MessageBoxResult.Yes also stay the same. The URL page and the MIDI grid get the same rename. Alongside it, DeleteScope.None becomes DeleteScope.Cancel, and the inspector's callback parameters get new names, such as getCheckedOp and setCheckedOp. Any remaining uses of the old names elsewhere in the project still need a search before this builds.

For edge cases: a null selected item skips the block entirely, so nothing changes in that case. An item whose Content is null makes the string comparison fail, so the choice falls to WaveOut, and that matches the comment. "wasapi" in any casing still selects WASAPI. The restart when IsPlaying is true still runs after the backend is set, so a live sound should continue on WaveOut.

A test should pin down the mapping. Content "WASAPI" and "wasapi" should both give Wasapi. Content such as "WaveOut", "DirectSound", empty or null should give WaveOut. When something is playing, the restart should happen after the new backend is assigned. The confirmation paths should still cancel on anything other than Yes.